The undo-stack reactions in the animation track cell and several other views each compare against a different "kind of stack change" value, and these do not agree. Undo and redo should refresh views consistently. A freshly made edit should not trigger a second redraw.

Right now `AnimationTrackCell` recolours when an undo-stack change touches `AnimationTracksRemovedCommandState` or `AnimationTrackAddedCommandState`, unless `stackChangeType` equals `BaseCommandState.StateChangeType.NEW`. Sibling views check other values for the same purpose: `StackChangeType.Push`, `StudioUndo.StackChangeType.CommandAdded`, `EventUpdate.StackChangeType.changedTo`, `ExecuteIfNecessary`, and others. There is no single source of truth. The event now carries its own enum with `Register`, `Apply`, `Revert` and `Clear`. `Register` means the caller has already applied the change. So every call site should skip exactly `Register`, and this cell should compare against `UIEvent_UndoStackChanged.StackChangeType.Register`.

`Clear` carries no command. The type check should reject it, but I still need to confirm that `CommandStateIsOrContainsType` handles a null state. `expandTweener.Play` now takes a second argument, which is probably a completion callback. Passing `null` should keep the current expand and collapse behaviour, but that still needs a look. A test should show that registering a track add or remove does not call `UpdateColors`, while undoing or redoing it does.